The score repository no longer builds. The data store classes now sit in separate Scene and Preference namespaces, and the ScoreEntity constructor's parameter names have changed. Both factory methods and the entity construction need to resolve again so the project compiles and scores show their two digit images.

Today the repository builds a ScoreEntity by passing named arguments digit2Image and digit1Image. The images come from ScoreImageDataStore.GetNumberImage, with score / 10 for the tens digit and score % 10 for the ones digit. Its nested factory returns ScoreDataStore.Instance and ScoreImageDataStore.Instance by their bare names. ScoreEntity's constructor now uses different parameter names, so those named arguments no longer bind. The bare class names also probably no longer resolve cleanly, since the classes moved and the name ScoreImageDataStore is probably also used for a member of the repository. I'll rename the arguments to match the constructor and keep the digit arithmetic exactly as it is.

For the factories, I could add using directives, but that risks clashing with the member name. So I'll fully qualify them as Data.DataStore.Preference.ScoreDataStore and Data.DataStore.Scene.ScoreImageDataStore. The tutorial, sushi, sushi name and avatar repositories need the same qualification, and the translator and other callers need the new parameter names. A test should check that a score such as 42 yields the images for digits 4 and 2 in the right slots.